The WHERE clause that keeps only rows with planned quantity or quantity on order above zero writes its zero threshold as a five-argument Decimal constructor. That is hard to read at a glance. The comparison value should read plainly as zero, with no change in behaviour.

The filter builds "planned quantity > zero OR quantity on order > zero" through base.ClauseGT, and passes new Decimal(0, 0, 0, false, 1) as the threshold. Decoded, that is lo, mid and hi all zero, not negative, scale 1. So it is just zero written with one decimal place, the same value as the literal 0.0m. Nothing is wrong with the result. The problem is that a reader has to recall the constructor's argument order to see that the condition means "greater than zero".

I'll use the literal 0.0m rather than 0m or decimal.Zero, because those have scale 0. I haven't checked how ClauseGT turns a decimal into SQL text. If it formats the value, a different scale could change the generated clause text. 0.0m keeps both value and scale the same, so the query text should come out unchanged. No other code needs to change. A test only needs to confirm that the WHERE string built by this method is identical before and after.